The machine-ID code in the discovery component keeps the disk serial number in a local variable called `physicalType`. The name says it holds a physical device type, but it holds the disk serial that later goes into the composite machine ID. This misleads anyone reading or changing how IDs are built. The variable should have a name that says it is the disk serial. How the machine ID is produced must not change in any way.

Right now the method declares `physicalType` as an empty string and fills it from the `SerialNumber` property of the WMI result. On OS versions starting "6.0." or "6.1.", it converts the value with `ByteStringToString` when the length is exactly 40. It then trims the value and appends ";". Later it adds "$" plus the upper-cased value to `UUID`. Every one of those uses concerns the disk serial, so `physicalType` is just a misnomer. I'll rename it to `diskSerial`, which matches the comments around it that already speak of "the disk serial." This fits with similar naming cleanups elsewhere in the discovery, compliance and data cache code. Examples are `endpointDataChache` becoming `endpointDataCache`, `SavaDataField` becoming `SaveDataField`, and `b`/`hasBattery` becoming `batteryPresent`/`isLaptop`.

Since this is a pure rename of a local, behaviour must stay identical. The empty-serial case must still yield "<UUID>$". The Vista/Win7 40-character conversion path, the trim and the trailing ";" stay as they are. I'll check that no other statement in the method still refers to the old name, or the build breaks. A test that pins down the machine-ID format would be worth having. It should cover a normal serial, a missing serial, and a 40-character serial on a 6.0/6.1 OS version, so that IDs stay stable across this rename.